The SponsorPay wrapper in Life.Unity.Model hides two things the native plugin can do. Game code cannot learn when a video ad begins playing or when the user completes an offer. It also cannot turn video or interstitial ad caching on or off. Game code needs both, to pause audio or gameplay around ads, to react to completed offers, and to manage caching.

Today the wrapper keeps the `SponsorPayPlugin` instance private. In its setup branch it subscribes only to events such as `OnBrandEngageRequestResponseReceived` and `OnBrandEngageResultReceived`, and it forwards selected calls like `ShowBrandEngageRewardNotification` behind a null check on `pluginInstance`. The plugin probably already raises `videoAdStartedCB` and `UserDidCompleteOfferCB` and has `setVideoAdCaching` and `setInterstitialAdCaching`, or gains them alongside this work; I need to check that. Callers never reach the plugin directly, so none of this is usable.

I'll add two public `Action<string>` events on the wrapper with the same names as the plugin's. I'll subscribe to the plugin ones in the same setup branch as the brand-engage handlers, using small lambdas that null-check the wrapper's event before invoking it, so having no subscribers is harmless. I'm not exposing `pluginInstance` itself, because that would undo the wrapper. The caching setters follow the existing `SetBrandEngageRewardNotificationVisible` pattern: do nothing when the plugin is null. That covers platforms where the other branch of the switch never creates a plugin. A test should check that a plugin-raised event reaches a wrapper subscriber with the same string. It should also check that the setters pass the boolean through and don't throw when there is no plugin.